This oscilloscope driver still depends on the IVi and IViConnectivity namespaces. It should build against the shared instrument types in TelbeRen.ValiFrame.Instruments alone. Callers also need a way to fetch a named, single-source measurement result without passing a second source.

The file imports TelbeRen.ValiFrame.Instruments.IViConnectivity and IVi.VIDSO. The types it uses, such as ScopeSourceE and DsoMeasE, now sit directly in TelbeRen.ValiFrame.Instruments, so I can drop both imports. The clock-source method builds its SCPI text in a StringBuilder and sends it with ToScpiString(). That is probably an extension method from one of the dropped namespaces, so I switch to plain ToString(). Before I do, I need to check that ToScpiString only produced the builder's text and did not reformat anything. The source enum is appended by name, and ScopeSourceE has aliases such as Channel1 and CH1. The alias ToString picks is not chosen, so the instrument has to accept each spelling.

GetResult already has a DsoMeasE overload that uses NoSource as the missing second source. For a string measurement I add the same kind of overload, forwarding to the two-source string version with ScopeSourceE.NoSource. A test should check that the command string reaching SendCommand is unchanged. It should also check that the new overload forwards NoSource as the second source.